The product-type lookup in PurchaseableProductSpec casts its argument to ProductEnum on every range check, even though the argument is already that enum. The redundant casts add noise to code that people edit when adding products. Clean them up without changing which type any product maps to.

The method takes `e` and decides CAPS, CARDS, BUNDLE or NONE by comparing it against the enum boundaries `CAPS05`, `CARDSDEFENSES03` and `CONVERSIONPACK06`, in that order. Each comparison wraps `e` in a cast to `ProductEnum`. Because `e` is already a `ProductEnum`, the cast does nothing. It only suggests that the parameter might be an int, and that could mislead whoever next adds a product inside one of the ranges the comment warns about. I am removing the three casts and leaving the comparisons, their order and the fallback to NONE exactly as they are.

This changes no behaviour. Enum-to-enum `<=` compares the underlying values the same way the cast version did. I should confirm that the parameter really is declared as `ProductEnum` so the code still compiles. The range boundaries are worth a test that checks CAPS05, CARDSDEFENSES03 and CONVERSIONPACK06, plus the value just after each, to show the mapping is unchanged. A similar redundant-local cleanup is being made in ClanManager at the same time.